Interstitial ads don't reliably show. Whether ShowInt shows the interstitial depends on the banner's load state, not the interstitial's own. A loaded interstitial can be skipped, and one that never loaded can be shown. The interstitial should show exactly when it is itself ready.

Today ShowInt checks `errBanner == "Loaded"` before calling `interstitial.Show()`. That string is set only by HandleAdLoaded, the banner's load handler, and any later banner failure overwrites it with the error message. So the interstitial path is gated on the banner's state. If the banner failed but the interstitial loaded, nothing shows. If the banner loaded but the interstitial never did, we call Show on an interstitial that isn't ready, or may be null. The guard is the same as the banner's guard.

I'll gate on `intCreated && interstitial.IsLoaded()`. The `intCreated` flag already tracks whether the interstitial exists and is cleared after failure, close or leave. Checking it first avoids touching a destroyed or never-created object. `IsLoaded()` then asks the ad itself rather than us tracking another string, so I'm not adding an errInt-style flag.

The doc comments on `intCreated` and `HandleAdLoaded` should say which methods rely on each flag. A test should cover two cases: with the banner failed and the interstitial loaded, ShowInt shows; with `intCreated` false, ShowInt doesn't touch the interstitial.